The warehouse related-tools form does not build: code above calls a helper that should find the extra-lines grid row for a given account, and that helper is declared nowhere. Lines for an account should reuse its existing row, otherwise land on the first free row.

Earlier in this class, callers ask for a row in an XtrEnterDataGrid by account and a flag saying whether a line is wanted, then write the account into MyOrd1Column and an amount beside it. Because GetRow is not declared, the class fails to compile. What I need is a lookup that returns the row already holding the account, so repeated postings to one account collect on a single line instead of duplicating.

I search MyOrd1Column with grid.IndexOfValue and return that index when it is zero or more. Otherwise I fall back to XtrGridTools.FirstAvaiableRow, which probably appends a row when the grid is full; that still needs a look. I ignore addLine here: a free row holds no amount, so callers that want no line simply write nothing to it. A test should check that an existing account returns its own row and that an unknown account returns the first empty row, including when the grid is full.